The AES string encryption helper does not produce ordinary chained AES output once the input is longer than one 16-byte block. Each block is encrypted on its own with the same key and IV, so anything that decrypts the Base64 result as a normal CBC stream gets garbage after the first block. The loop is also hard to follow and swallows errors. Encryption should produce standard CBC output over the whole zero-padded message. Decrypting a string should return the original text without the trailing padding characters, so long values round-trip correctly and interoperate with other implementations.

Today the encrypt helper UTF-8-encodes the input and copies it into a MemoryStream, topping it up with zero bytes to a multiple of 16. It then reads the stream back out into a list of 16-byte arrays. For each array it builds a new encryptor from the same Key and IV, writes that single block through a new CryptoStream, and keeps the first 16 bytes of output. Every block therefore starts from the original IV instead of chaining off the previous ciphertext block. A CBC decryptor on the other side, which is probably what DecryptStringFromBytesAes does, recovers the first block and scrambles the rest. There is also a hidden hazard in the loop. The catch block is empty and index is only incremented on success, so any exception from the encryptor would spin forever. None of the per-block encryptors or CryptoStreams are disposed.

I want to replace all of this with one pass over the whole buffer. I'll allocate a byte array rounded up to the next multiple of 16, copy the UTF-8 bytes in so the tail stays zero, and call TransformFinalBlock once on an encryptor from the configured RijndaelManaged. That gives properly chained output and makes the List, all three MemoryStreams and the try/catch unnecessary. I'm keeping zero padding rather than switching to another scheme, because the length rounding stays the same as before. The mode and padding properties set on RijndaelManaged stay as they are. I still need to confirm which PaddingMode is set there, because it decides whether an extra block is appended.

Because the plaintext is zero-padded, the decrypted text ends in '\0' characters whenever the UTF-8 length is not a multiple of 16. AESDecryptString should trim trailing '\0' so callers get the original string back. The catch is that a plaintext that genuinely ends in NUL characters loses them. That seems acceptable for the strings this helper carries, but it is worth noting. Input whose length is already a multiple of 16 gets no extra zeros, and an empty string gives a zero-length buffer. I need to check that this behaves sensibly with the configured padding. Values encrypted the old way and longer than one block will not decrypt the same way afterwards, so any stored ciphertexts or callers on other platforms still need a look.

Tests should round-trip strings of UTF-8 byte length 0, 15, 16, 17 and several blocks, including multibyte characters. They should also check the encrypt output against an independent CBC encryption of the same zero-padded bytes with the same key and IV. That way chaining across blocks is pinned down, not just the first block.